The scene has a carrier home, but no game mode in the catalogue uses it. Players need an offline mode in which they launch from the carrier's catapult at full throttle and land back on its deck, where the arrestor cables catch the tail hook. It should sit in the offline list after Rocket Launch and before the online modes, and it needs its own name and description.

Today the catalogue builds the offline list of modes through Mode(...) entries: Free Flight through Road Runner, Cargo and Rocket Launch. After those come the online Formation and Duel modes. Most modes have a display-name constant paired with a prefab-name constant, and NewLevel links the two. Elsewhere the scene builder makes a CarrierOps prefab from FGameMode_CarrierOps, with its start position set to the carrier. That builder reads GameCatalogue.CarrierOpsPrefab, and the tests refer to GameCatalogue.CarrierOps. So I add both constants next to the others, "Carrier Ops" and "CarrierOps", and add a Mode entry marked Offline that uses NewLevel(CarrierOps, CarrierOpsPrefab).

I put it right after Rocket Launch rather than among the online modes. The menu test expects the offline order to end with RocketLaunch and then CarrierOps. The description should say what the player does: launch at full throttle from the catapult, then land on the deck where the cables catch the hook. Tests should pin down the order of the offline list. They should also check that choosing Carrier Ops starts an FGameMode_CarrierOps round with the plane held on the catapult.